Our protobuf DTOs, such as the Application message record, and the other contract classes still point at the AlviRel.ProtoBufNet namespace for their contract attributes, data formats and the extension interface. We want them to build against the standard protobuf-net types in the ProtoBuf namespace. The wire format must not change: the same field numbers, names and encodings, the same handling of absent versus default values, and the same round-tripping of unknown fields. Peers that exchange these messages must not notice any difference.

The Application class is an internal protobuf contract. It imports AlviRel.ProtoBufNet and refers to it in fully qualified form, sometimes with a global:: prefix, in many places: the ProtoContract attribute on the class, every ProtoMember attribute and its DataFormat value, the IExtensible interface it implements, the type of the private extensionObject field, and the explicit GetExtensionObject implementation, which hands off to Extensible.GetExtensionObject. Every one of those names has to resolve to the ProtoBuf namespace. The serializer then picks up the same contract without any behaviour change.

The using directive alone does not cover this. Almost every reference is written as global::AlviRel.ProtoBufNet.Something or AlviRel.ProtoBufNet.Something, so the import is barely used. A namespace alias is something the code almost invites, but it would not work. An alias cannot redirect a global::-rooted namespace path, and keeping a name that points to nothing just moves the confusion somewhere else. A forwarding shim assembly would work, but it keeps a second layer around for no gain. The straightforward route is to rename every qualified reference to ProtoBuf and change the using directive to match. I do the same in NodeProperties, RegisterNodeArgs and the other contract files, because a mix would not compile cleanly once the old namespace goes away.

I keep everything else byte-for-byte. Field numbers 1 through 9, the Name strings, IsRequired = false and the DataFormat choices stay as they are. runningSince, deployWorkflowId and undeployWorkflowId keep TwosComplement in this class, even though the other Application file uses ZigZag for its fields 5 and 6. Changing the encoding would alter the bytes on the wire and has nothing to do with this task. The nullable backing fields, the *Specified properties, the ShouldSerialize* and Reset* methods, the DefaultValue(null) attributes on parent and visualization, and the read-only environmentProperties list all stay untouched. protobuf-net uses these conventions to decide what to emit.

There are a few edge cases. The explicit interface implementation has to name ProtoBuf.IExtensible on the left side and return ProtoBuf.IExtension, or it will not match the interface. The field type of extensionObject has to be the same IExtension that Extensible.GetExtensionObject takes by ref, or the ref argument will not bind. I also need to check that nothing else in the project, such as serializer setup, type models or other DTOs, still names AlviRel.ProtoBufNet. The project or package references probably need updating so the ProtoBuf assembly is the one that gets linked. I have not confirmed that yet, so it still needs a look.

Behaviour I expect to stay the same: an absent description reads as an empty string, and an unset bool or long reads as false or 0, with the *Specified flag telling absent from sent. A template explicitly set to false is still written. An empty environmentProperties writes nothing. Unknown fields read from the wire end up in the lazily allocated extension object, so they survive a round trip.

Tests should pin down the wire bytes rather than just compilation. For Application, I would serialize instances with various fields set and unset and compare the output against known-good byte sequences. These should cover an explicit template = false, a negative runningSince encoded as a ten-byte TwosComplement varint, and an empty versus populated environmentProperties. I would deserialize and check the *Specified flags, and feed in a payload with an undeclared field number to confirm it is re-emitted on serialization. A similar round trip for NodeProperties and RegisterNodeArgs would catch any contract that slipped through.